When a PDF shows text as separate pieces, such as "AB", then a lone space, then "CD", the imported words land on top of each other: the piece after the space starts where the space began. Each piece after a whitespace-only string should start where the previous text ended, so imported drawings keep their word layout.

In the text-showing branch of the PDF content parser, the code computes the position, height and rotation of each string and adds a TextE when the height is above 1e-6. It then advances the text matrix `tm` by the string's width plus `txt.Length * tc`, scaled by `tz`. The advance sits inside the same conditional block as the entity creation. That block probably skips blank strings, so a string like " " creates no entity and also does not move the pen. The next word then starts where the space began.

I will move the width calculation and the `Mul` onto `tm` out of that block, so every shown string advances the pen whether or not it produces a TextE. Skipping blank entities stays as it is. I need to confirm that `font`, `tc` and `tz` are in scope outside the block. An empty string should advance by nothing, which is fine. A test should import "AB", " ", "CD" and check two results: only AB and CD appear, and CD is offset from AB by the width of "AB " at the imported height.